The command-line harness's "show" command prints the scene tree and scheduled notifications, but not the game's analytics calls, so there is no way to see what analytics fired. I want a `--debug` option that also lists the recorded calls. It must work alongside `--save` and `--scene` in any order.

Today the argument loop steps through args two at a time, treating each pair as a key and its value. That works for `--save` and `--scene`. A bare `--debug` with no value would shift every later pair by one, so `--scene X` after it would be misread. I check for the flag with args.Contains, so its position does not matter. I also step the loop by one, so each `--save` or `--scene` is found wherever it sits. One catch is that a value could itself be read as a key, for example a save path literally named "--scene". That seems acceptable for a debug harness. Contains on an array needs System.Linq, so I should check it is already imported.

BIUtility only records each call into its Records list as "Name(args)" and sends nothing. So in "show", when debug is set, I print each record prefixed with "analytics", after the notifications. A test should check three things. With `--debug` placed before or after `--save`/`--scene`, both options still take effect and analytics lines appear. Without the flag, no analytics lines are printed.